When the guild menu screen loads again, its guild data cache, list of guild boxes and cached guild pictures can carry over from an earlier load instead of starting empty. The menu should begin every load with empty collections, so that it never shows or reuses leftovers from a previous load. The same consistent behaviour is wanted on the related guild and friend screens.

Today UI_GuildMenu creates mCacheGuildData, mGuildBoxDic and mCachePicDic in field initializers. Those run once, when the object is constructed, while the screen's own setup runs in OnLoadComplete, which looks up the Menu, Build and Apply children. If the singleton instance outlives a reload, the lists probably keep old TGuildData entries, TGuildBoxObj wrappers whose GameObjects came from an earlier hierarchy, and stale Textures. So their lifetime does not match the screen's lifetime. I will drop the initializers and create all three collections at the top of OnLoadComplete, before anything else there can use them. Clearing the lists in a separate reset method would also work, but tying creation to the load hook keeps state and load together. It also matches the pattern I am applying to UI_Guild and UI_Friend.

The risk is any code path that touches these fields before OnLoadComplete runs: it would now meet null rather than an empty collection. Callbacks such as packet handlers or static entry points that fill the guild list need a look to confirm they cannot fire before load. A test should load the menu, fill the guild list, reload it, and check that the caches start empty and that no member is null after load.